The record edit form reaches its grid, bars and detail-clearing logic through inconsistent names: public-looking properties and getters sit beside the private fields that back them. This is hard to follow and easy to get wrong. The form should refer to its own controls one consistent way across all its partial files, with behaviour unchanged.

Right now, UpdateBarVisibility hides or shows SecondBar based on _isLocked. The reset path calls ClearDetails and sets GridControl.DataSource to Nothing before it empties TableLoader.DetailsTable.Rows. After a save it calls GridControl.Select(). The other partial files of RecordEditForm2 mix getter calls such as GetSecondaryGridView() and GetFifthButton() with direct members. I am moving this file onto the backing fields _bar2 and _grid1, and onto the detail-clearing routine under its ClearDetailFields name, so it matches the sibling partials that now use _gridView2, FifthButton and DateEditor.

I am choosing direct fields over keeping the wrapper properties because the wrappers only return the same objects and hide which control is actually touched. The ordering has to stay exactly as it is: _isInProgress is reset before BindDetails(False), and the grid is detached before the rows are cleared. I still need to check that _bar2 and _grid1 really are the same instances as SecondBar and GridControl. I also need to check that ClearDetailFields does what ClearDetails did, and update every other caller. A test should confirm that a locked form hides the bar but leaves the eighth button visible, and that a reset leaves an empty details table with no data source bound to the grid.